Several test classes open the LevelPlayer scene for a given seed by repeating the same four steps: boot the empty load scene, set the seed, load the scene, and wait frames. Consolidate this into one shared harness call so each test states the seed and any pre-load profile setup once, and the boot sequence stays consistent everywhere.

In AiTests, both ATapOnTheFloorWalksThePlayerThere and AWokenFriendFollowsWithoutRaisingTheAlertState start with the same sequence. They call Harness.Start on Scenes.EmptyLoadScene, assign GameController.Instance.seed = 1234, load Scenes.LevelPlayer through SceneManager, and run Harness.Frames(3). LevelTests repeats the same block. WorldObjectTests has a variant that also sets the elemental power and the objective after Start and before the seed and scene load. Any change to how a level boots would have to be made in every one of these places.

I'll add Harness.PlayLevel(seed, setup). It takes an optional setup action that runs after Start and before the seed is set and the scene loads. That keeps WorldObjectTests in its current order. A plain seed parameter would not cover that case, because the setup has to happen between booting and loading. The AI tests need no setup, so they become a single PlayLevel(1234) call. The tests themselves check behaviour, so the tests now touching this code should pass unchanged.